The offline cache service does not work against the Azure Mobile Apps offline SDK as written. The local SQLite store is opened with no table definitions, so the sync tables have nothing behind them. Pulling a table does not go through the SDK's pull entry point correctly. Clearing the offline cache fails whenever a table still has unsent local changes. The service needs to set up a usable local store for every synced model: Business, Service, Customer, Calendar, Appointment, User and BusinessSetting. It needs to pull each table from the server, and to wipe the whole cache on request, even when local edits are still queued.

Right now `InitializeAsync` passes a bare `MobileServiceSQLiteStore` built from `App.dbPathsync` straight into `SyncContext.InitializeAsync`. The SDK only creates local tables for types defined on the store before initialization. With none defined, every `GetSyncTable<T>()` refers to a table the store knows nothing about. My fix is to build the store first, call `DefineTable<T>()` for all seven model types, and only then initialize the context. That list has to match the types purged in `PurgeOfflineCacheAsync` and any that other code pulls. If a model is added later, it needs a definition here too, and that is worth a look across the project. The store type comes from the SQLiteStore namespace, so I need that using.

The pull helper calls `PullAsync(query)` with just a query string. As far as I can tell, the sync table's string overload takes a query id first and then the query, so this call does not line up with it. I'll pass null as the id and keep `query` as the query. That gives a plain full pull rather than an incremental one keyed by an id. It is the least surprising choice until someone decides on stable query ids. The table-name guard in front of it stays the same.

Purging with the no-argument form refuses to clear a table that still has pending operations. That defeats the purpose of a "purge the offline cache" action. I'll pass `true` so queued local edits are dropped along with the cached rows. This is a deliberate data-loss operation, so callers should treat it as such.

The companion table wrapper switches to the `IMobileServiceTable<T>` and `IMobileServiceSyncTable<T>` interfaces, and its online filtered read uses the generic `ReadAsync<T>`. Tests should check three things: initialization creates all seven tables, a pull fills a table, and a purge succeeds while an insert is still pending.